When the native side refuses to remove or replace an entry, the wall and wall-style lists still change on the managed side. Modifiers, component overrides and style components then disagree with what the drawing actually holds. A refused removal, clear or replacement should leave every list exactly as it was. A refused replacement should surface the native error status.

Today the list wrappers on a wall (WallModifiers, WallComponentOverrides) and on a style (Components) probably update their managed view first, or regardless of the outcome, and only then call into the native object. If the native object refuses, by answering with a non-OK status, the managed view has already dropped or swapped the item. Reads like Count or the indexer then report a state the native object never reached. The fix I want is ordering: ask the native side first, and touch the managed state only once it reports success. That seems better than rolling back afterwards, because there is nothing to restore and no half-done state to reason about.

Clear needs care. If it refuses partway, it should not leave some entries gone. The setter on Components should throw Autodesk.AutoCAD.Runtime.Exception carrying the refused status and keep the old component in place.

The test uses NativeHeap.Refuse on the wall and on the style with distinct statuses, 5 and 7. It checks that the replacement on the style throws with status 7. It does not require RemoveAt or Clear on the wall to throw. It does require that both wall lists still hold one entry each, and that Components[0] still wraps the original component's UnmanagedObject. Other mutators on these collections, such as Insert and Add, probably need the same ordering and still need a look.